Studio's folder in the user's profile can currently be moved with the TORBEREX_HOME environment variable. That setting exists only so tests can redirect Studio's files, yet it is live in the shipped product. Studio should always keep settings and server sign-ins in `.torberex` under the user's profile, and the sign-in and server tests should still run isolated from real user data.

Today `StudioPaths.Home` returns TORBEREX_HOME when it is non-empty and otherwise falls back to `.torberex` under the user profile. `SignInTests` relies on that. It creates a temp subdirectory, points the variable at it, and deletes the whole directory on dispose. `ServerTests` does the same. I am dropping the variable, so `Home` always resolves from `Environment.SpecialFolder.UserProfile`. Isolation then has to come from the test side. A shared test helper, probably `TestHome`, redirects the profile once for the run, and I still need to check how it does that.

Because the folder is now shared, each test class creates `StudioPaths.Home` in its constructor. On dispose it deletes only the files it wrote: `TokensFile` here, and also `SettingsFile` in `ServerTests`, which still removes its own project directory. The old "TORBEREX_HOME" collection becomes "home" so these classes still run serially. The token-store test should assert that `store.File` lies under `TestHome.Folder`, which pins down that no real profile is touched.